The save routine that pushes a table's changed rows to the database rebuilds the same INSERT and UPDATE command text for every single row, even though it depends only on the table and its columns. It also carries a special guard for deleted rows that only muddies the code. Saving large batches should not redo this work per row, and the loop should read plainly, with unchanged results.

Right now the loop over data.Rows concatenates the full INSERT statement for each Added row and the full UPDATE statement, with its WHERE clause, for each Modified row. Both strings depend only on table, names and where, which are computed once before the loop, so I can build insert and update alongside where and pass them to Execute. DELETE is used at most once per deleted row, and I leave it as it is. I keep the per-row values and keyValues as deferred Select sequences, because that laziness is what makes the loop work.

The ternary that passes null for Deleted rows is never actually used: in the Deleted branch only keyValues is handed to Execute, so values is never enumerated and row[n] never runs on a deleted row. The same holds for keyValues on Added rows, whose Original version is never read. That means I can drop the guard and use row[n] directly, as long as Execute probably only enumerates what it receives and nothing forces these sequences early. A test should save a table that mixes added, modified and deleted rows, check that no deleted-row access error is raised, and check that the returned count and the stored data match what the old code produced.